On servers whose current culture uses a comma as the decimal separator, label styles can come out with values like "font-size:10,5px". Browsers reject such CSS, so labels lose their font size and other styling. Label style strings should be written in a fixed, culture-independent format no matter how the server is configured.

The label helper builds controlStyle with a string.Format call that has no format provider. It fills in font-family, font-weight, font-style, color, text-decoration, font-size and text-align, so every value is formatted with the thread's current culture. fontSize is the value most likely to be non-integral. If it is, a culture such as de-DE writes a comma where CSS needs a period, and the declaration is dropped. The other arguments are probably strings and would not be affected, but I can't rule that out for all of them without checking their types.

The fix is to pass CultureInfo.InvariantCulture to this Format call. I'm doing the same for the related style and SVG builders, such as font size in the theme model, margins and min/max sizes, and rgba alpha and opacity. That keeps all emitted CSS consistent. I'll use the fully qualified name rather than adding a using directive, because I haven't confirmed that this file already imports System.Globalization. A test should set the current culture to one with a comma decimal separator, render a label with a fractional font size, and check that the style contains a period, e.g. "font-size:10.5px".